The call that watermarks the uploaded second photo passes the bare number 9 as the watermark position. Nobody reading the code can tell where the mark lands. The position should be stated by name, so the intent is plain and easy to change, and the watermark stays in the same place.

When USER_PHOTOS2 has bytes, the code creates an ImageExtend and calls AddWaterMark with strWaterMarkPath, the literal 9, an opacity of 0.5f, the file bytes and the file name. The 9 is a magic number. The project already has an ENUM_ImgPosition with an ipCenter member, so I will pass that, cast to int. The method still takes an int, so I will not change its signature or the other callers in this step.

The main risk is that ipCenter may not equal 9. I need to check the enum's numbering before I swap it in. If the values differ, the watermark moves, which is a behaviour change and not a readability fix. A test should watermark a sample image through this path and confirm the mark is still placed exactly as it was with 9. It is also worth looking for other AddWaterMark calls that pass raw numbers, as part of the same cleanup.